The in-game table editor of dbinterface breaks in several ways during ordinary editing. Clearing the record ID box in the delete or retrieve controls throws, which stops that GUI pass. Deleting a row can make the highest-ID lookup fail on the empty slot left behind. Deleting a record added since the last read can fail. A stored 0 reads back as -1 from the integer getter. After a record is written, encrypted fields in the cached copy hold ciphertext, so later reads and writes see scrambled text. Editing should keep plain values, zeros and gaps intact without exceptions.

Several small faults sit on the same editing path. GetHighestID walks databaseData and parses row[0] for every row. DeleteRecord sets a slot to null so that other records stay at index ID-1, so after a delete that loop dereferences a null row. DeleteRecord also writes databaseData[id-1] unconditionally, and a record inserted since the last read probably has no slot yet. The plain fix is to skip null rows in the ID scan and to null the slot only when databaseData.Count >= id.

GetValueInt tests the value with RuntimeServices.ToBool, and that treats 0 as false the same way it treats null and "". A stored 0 therefore comes back as -1. I want only a truly missing value to give -1, so I check for null or an empty string and let "0" parse to 0.

UpdateEntry assigns the result of EncryptRecord back to values before it makes its copy. The comment says encryption changes the passed array in place. That array is the cached record in databaseData, so the cache ends up holding ciphertext. Any later GetRecordValue, or a second UpdateValue on the same record, then reads ciphertext as if it were plain, and it probably gets encrypted again. Copying first and encrypting only the copy keeps the cache plain while the copy still goes to storage. I should still check whether EncryptRecord mutates its argument or returns a new array. Either way, giving it the copy is correct.

In the GUI, int.Parse on the delete and retrieve text fields throws when a field is empty or not a number, and that aborts the pass. int.TryParse with out into recordToDelete or idToRetrieve turns an empty field into 0, which is what I want. The test should clear an ID field through the editor, add two entries, and delete the first without an exception in the log. It should then expect GetHighestID to be 2 and GetValueInt on a stored 0 to be 0. It should also mark a field as encrypted, update it twice, and confirm that GetRecordValue and the drawn label both show the plain name.